Combat balance numbers are hard-coded in several places in the player-skills script. The rocket's base damage of 900 appears as a separate literal in the property getter, in the static helper used when there are no skills, and in two level-table lookups. The ±5% damage spread is also a bare literal. Tuning any of these means finding every copy, and copies can drift apart from the combat code. I want these values kept in the shared combat balance definitions, so one edit changes them everywhere. Gameplay must stay the same: rocket base damage stays 900 and the spread stays ±5%.

Right now `JugadorHabilidades` falls back to 900 rocket damage in four places: `DanioCoheteBase`, `DanioCoheteDe` when the skills component is null, and the two `ValorTabla(DanioCohete, …, 900)` calls in the level-recompute paths. The damage variance routine clamps a literal 0.05f into the 0..0.5 range before rolling a factor. None of these values are linked to each other. The combat script is getting the same cleanup for its reload time, rocket cooldown, rocket flight time and ammo multiplier. That work goes through `CombateBalance`, which this file already relies on elsewhere. So the right home for rocket base damage and the variance percentage is there as well.

I point every rocket-damage fallback at one `CombateBalance` value, and the variance clamp at another. The null-component path and the table fallbacks must match. If a player without a skills component did different rocket damage from a level-1 player whose table entry is missing, that would be a quiet bug. Sharing one constant makes that mismatch impossible. The constants have to hold exactly 900 and 0.05. Otherwise the refactor changes balance, and the comment about 1000 damage landing between 950 and 1050 would become wrong.

I keep the existing `Mathf.Clamp(…, 0f, 0.5f)` around the variance value and the `<= 0.0001f` early return. Whatever someone sets later stays capped at 50%, and a zero value still turns variance off cleanly. I could move the other fallbacks too: boost duration 2.5f, repair 400, crit 5, lookout range 3.5f, and ball heal 1500. They are skill-table defaults, though, not combat values shared with the combat script. I leave them for a separate pass so this change stays small and easy to check.

While I'm in the file, `AplicarCuraBalaRepararEnServidor` clamps the level into a temporary variable and then assigns it. Writing the clamp straight into `nivelBalaReparar` behaves the same and reads better. The later `ValorTabla` call already uses the field, so nothing else changes.

I need to confirm that `CombateBalance` defines both constants with the right types. Rocket damage needs an int to fit `ValorTabla`'s int overload, and the variance needs a float. I also need to check for other hard-coded 900 values for the rocket, probably on the server damage path. A test should check three things. `DanioCoheteDe(null)` returns the balance constant, which is 900. `DanioCoheteBase` with an empty or short table returns the same value. The variance roll on 1000 damage always stays between 950 and 1050. It would also help to assert that a variance constant set above 0.5 is still capped.